The level config's fail-reward field is misspelled `failGod`, and the pool lookup is spelled `GetPrefrabs`. These typos make the code harder to read and search. Fix the spellings everywhere they are used, including in the unit test that checks parsed level config values, so everything still compiles and passes.

`LevelCFG` stores the seventh column of each level row, a "min|max" string such as "20|50", in a field called `failGod`. `UIResult` splits it on '|' to roll the gold awarded on a loss. The name is just a misspelling of "gold". The same cleanup covers `PoolManager.GetPrefrabs`/`GetUserPrefrabs`, used in `MapManager`, and the local `inithight`, which really holds a position. A field rename breaks every reader at compile time, so I have to update `LevelCFG`, `UIResult` and this test together. I'm not keeping an alias under the old name, because it would keep the typo alive.

In `RulesTests`, the tuple assertion on `LevelCFG.dict[1]` reads `level.failGod` and has to read `level.failGold` instead. The expected values stay ("road_gap|road_wall", "startPlane", 100, "20|50"). That way the test pins down that the rename did not change parsing: column 6 still lands in the renamed field unchanged. Any other callers of these names probably need a look too.